In the 法宝详情视图 handler that fills 属性列表, the loop variable over the goods list is named `vm`. That reads like a view model, but it is a raw parameter dictionary. It should get a name that says what it holds, matching the naming cleanup going on across the other view models, with no change in behaviour.

Right now, when the response carries key 9 as an IList, the handler walks each entry as a Dictionary<byte, object> named `vm`. It reads the name from key 1 and the value from key 2 as strings, then adds a GainItemViewModel to 属性列表. In this codebase `vm` is also what we call actual view-model rows, as in the dojo lookup, so here it misleads: the thing is a row of server data. I'll rename it to `item`, which is what the 西游装备视图 handlers in this cleanup use for the same pattern of a foreach over a parameter list. Renaming the outputs instead (goodName, goodValue) isn't needed, since they already describe what they hold.

This is a pure rename inside one loop, so nothing outside the method refers to it. The comment saying the value is shown as a raw string stays true. There is no behaviour to test. A compile is enough, plus a check that the detail screen still lists the same attributes.